Component lookups across the scripts use the old non-generic `GetComponent(typeof(X)) as X` form. It is verbose, hard to read, and easy to get wrong when a cast is mistyped. Convert these lookups to the typed style throughout, with no change to game behaviour.

In the enemy bullet's player-hit branch, the code fetches `playerTank` three times through `GetComponent(typeof(playerTank)) as playerTank`. The first lookup checks whether `playerTankHp < 1`. If it is, the code spawns the destroy effect. Otherwise it subtracts 3 from hp. The bullet is destroyed either way. The `as` cast is needed only because the non-generic lookup returns a plain `Component`, even though the lookup already names the type. The generic `GetComponent<playerTank>()` states the type once and is checked at compile time.

I am keeping this a mechanical swap. The comparison, the -3 damage, the instantiation points and the unconditional `Destroy(gameObject)` all stay exactly as they are. I could cache the component in a local variable, but that goes beyond a pure style change, so I am leaving it out. The same swap has to reach every other script that looks up `exSpriteFont`, `playerTank` or `enemyTank`. A test should confirm that a hit on a player with hp of 1 or more still takes 3 hp, and that a hit below 1 still spawns the destroy effect.